When the logging database is unavailable, writing a log entry can loop: the database helper the logger uses reports its own failure through the logger again. Logging should try the database once, fall back to the file on failure, and never raise an error to callers.

Right now the logging routine builds the usp_EAI_Logger statement and runs it through a clsDBcalls instance's funRunUSP. When that call fails, clsDBcalls logs the failure through this same logger. That second log call tries the database again, fails again, and logs again. Whether this ends in a stack overflow or a flood of entries, the file fallback in our Catch may never be reached cleanly. The cause is the circular dependency between the logger and the helper.

I could add a reentrancy flag, or give funRunUSP an option to stay quiet. Both leave the logger tied to clsDBcalls and make that class more complex. It is simpler for the logger to open its own SqlConnection inside a Using block and call ExecuteNonQuery on a command built from the same sqlstmt. The connection is then disposed even when the call throws. Any failure, whether opening the connection or running the statement, lands in the existing Catch, which writes to the file and does not rethrow. The local db variable is no longer needed.

A test should point the connection string at an unreachable server. It should check that a single log call returns without an exception and writes exactly one file entry, not repeated ones.